Views that use the touch-effect helper have two problems. They still take touches and run the bound command while they are disabled, so a greyed-out control behaves as if it were active. The helper also reads awkwardly, because the view has to be passed as an ordinary argument. Callers should be able to ask for a view that ignores touches while disabled, and existing callers must keep their current behaviour.

TouchEffectHelper is a plain class of static methods. AddTouchEffect applies the effect, binds TouchEffect.TouchEff.CommandProperty to a path on the BindingContext and binds the parameter to "." (the context itself). Nothing in it looks at IsEnabled, so the touch effect keeps firing when the view is disabled. I want an opt-in parameter, allwaysActive, that defaults to true so current callers are untouched. When it is false, I bind the view's own InputTransparent to its IsEnabled through Converters.NotConverter, using the view as the binding source. The property then follows whatever drives IsEnabled, whether that is the view model or code, rather than being set once. I also rename the string parameter to commandName for clarity.

I make the class static so both overloads can become extension methods on View. The Command overload gets the `this` modifier only. Call sites written as TouchEffectHelper.AddTouchEffect(v, ...) still compile, but anything that creates or inherits from the class will not, which still needs a look. One edge case is that an explicit InputTransparent binding would replace this one. A test should check that a disabled view with allwaysActive false is input-transparent, that it becomes touchable again when re-enabled, and that the default leaves InputTransparent unbound.